The kick and ball-flight code in the tutorial football component is hard to follow because of its local variable names. There are snake_case names like delta_x, single letters like k, p and x1, and vague names like rollpos, newpos and yIndex. The same letter k means a height multiplier in one method and a rebound distance in another. I want these locals renamed so each says what it holds, and I want the naming to match the camelCase style used in the rest of the class. Behaviour must not change at all, because the tutorial's ball motion has to look exactly as it does now.

The component works out where the ball goes in several places. The player kick method computes delta_x and delta_y from kickDistance and the player's direction, taken as a multiple of 45 degrees. The roll check walks a line from endPoint to a point called rollpos. Two landing branches each declare k = 0.7f and use it to get bounce power and scale from startHeightIndex. One of those branches also builds p and newpos for where a roll stops, and clamps y to _netPositionRollY when IsGoal is true. The out-of-field method uses yIndex for the larger of the two height indices, an int k = 30 for the rebound distance, x1 for the horizontal offset, and newPos for the rebound target.

The trouble is purely readability. The same letter k means a 0.7 height multiplier in one method and a 30-unit distance in another. delta_x breaks the camelCase used everywhere else. newpos and newPos differ only by case while meaning different things in different methods. The comments next to the code already explain the meanings, so the names can carry them: deltaX and deltaY; rollEndPoint; heightFactor for 0.7; rollPoint and stopPoint for the roll target and its net-clamped version; maxHeightIndex; bounceDistance; difX; bouncePos. The comment that names yIndex has to name maxHeightIndex instead, or it will point at a variable that no longer exists.

I also want to drop two small oddities while I'm in these lines. First, newpos is built as new Vector2(p.x, p.y), which is just a copy of a struct. Assigning rollPoint directly to stopPoint gives the same value, because Vector2 is a value type and stopPoint is only reassigned later, never mutated in place. Second, pos is initialised from new Vector3() through an implicit conversion, and every path assigns it before it is read. Leaving it uninitialised is clearer, but I need to check that the C# compiler's definite-assignment analysis agrees. I believe the post-hit branch and the else branch both write pos before the Vector2.Distance call. If any path doesn't, the compiler will refuse to build, which is a safe way to find out.

I could pull 0.7f, 30 and the 45-degree step into named class constants, since the 0.7 value is duplicated. That would widen the change beyond local naming and invite arguments about tuning, so I'll keep them as well-named locals for now. Turning the ternaries into Mathf.Max or Mathf.Min would read better too. But it's a separate change with its own small risk, for example equal values or the clamp against the net when y is below _netPositionRollY, and I want this step to be strictly mechanical.

The edge cases to watch are mostly about scope. Both landing branches declare heightFactor, so I need to confirm they sit in sibling blocks, as the old k did, and don't collide. The lambda in the rebound code captures pos and startPos, while difX and bounceDistance are declared inside it. Renaming them doesn't change what gets captured. Nothing else references these locals, so no other file needs to change.

A test here would pin down that the results are the same, not how the code is written. For a fixed direction and kickDistance the kick target should be unchanged. Landing bounce power and scale for a given startHeightIndex should stay the same, for example power 17.5 and scale 1.7 at index 5. A goal roll should still be clamped at _netPositionRollY. The rebound after a post or panel hit should still move 30 units along the same angle. The clamp on exit height should still be half the larger height index.